Tapping a locked Math sticker topic currently goes straight to the free-user age gate, so the register popup is never shown. A locked topic should open the register popup. From there, a free Math user should reach the age gate and everyone else should reach registration. Tests should cover this real path rather than a standalone popup scene.

Today `PanelStickerMath` holds the age gate in `mRegisterPopup`, and `ShowRegisterMHBLPopup` just activates it, so the real register popup never appears from the sticker screen. The popup can only be reached through a separate `RegisterMHBLMathPopupScene` in the start code, which hangs it under `PanelStickerMath` and wires its buttons by hand. That scene tests a path the app never takes. I am turning `mRegisterPopup` into the popup prefab, instantiated into `mCanvasPopup`, and giving the age gate its own field. `GoToMHBL` then sends a user for whom `RemindLessonsForFreeUser.IsFreeUserMathNew()` is true to the age gate, and everyone else to registration.

With that, the standalone scene builder and its entry in the scene table can go, along with the registration test that loaded it. The prefab's buttons are wired in the editor, so tests drive the `(Clone)` with `call`. The sticker tests should pin several things: the button text for each kind of user, the click logging with source StickerMathFree, the age-gate verify steps for ages 5 and 30, and a plain new user landing on registration. They also need the free-user state reset after each test.